Every test class in the suite carries its own copy of the same small helpers: reading a label's text by path, waiting for the loading panel to go away, reading the saved user from the data file, and writing a Facebook-tied user before start. The copies have drifted. Some guard against a missing object and some do not, and the loading timeouts differ. GUI screen tests also spell out the long find-and-read-label chain inline. I want one shared way to do these things, and the tests tightened so they state what they mean without repeated cases.

Right now the GUI screen tests read labels with the full chain: `t.Game.Find(path).GetComponent<UILabel>().text`. The quiz, shop and challenge tests each define a private `Text(TestGame, string)` for the same job, and the copies disagree. The shop version uses `?.` on the found object and the others do not. Waiting for `panelLoadingScene` to disappear appears as `Open` in the shop tests with a 15-unit limit and as `Loaded` in the challenge tests with 10. Parsing `bdu.txt` down to `["data"]["user"]` appears as `Saved`, as `UserFile`, and inline in the quiz test. Writing a bundled user tied to a Facebook id is `Tied` in the challenge tests, and the leaderboard test repeats it by hand with string replaces.

All of these belong on `TestGame`. I'll add `t.Text(path)`, `t.Loaded()`, `t.SavedUser()` and a static `TestGame.Tied(dir, …)`, then delete the local copies along with the `System`/`System.IO` usings they leave unused. I prefer this to a static helper class, because every call site already holds `t`, and a method on it reads the same as `t.Click` and `t.Shows`. For `Text` I have to pick one behaviour for a missing object. Returning null through `?.` lets a wrong path fail as an equality mismatch naming the path, which is probably friendlier than a null reference, so I lean that way. For `Loaded` I need one timeout that covers the slowest current caller, so probably the larger one. `Tied` needs its defaults kept: fbid "fb-moi" and gold 100. The leaderboard test also replaced the id 0 with 7, so I need to check whether it still passes with the shared version's defaults, or whether `Tied` needs that option too.

In this file, besides swapping three inline label reads for `t.Text`, two things need tightening. First, the menu loop checks that each button shows a child label such as `pannelProfile/LabelName` or `PopupSound/Label`. What the test means is that the panel opens, so it should check `pannelProfile`, `PanelCommentJouer`, `PanelCredit`, `PopupSound` and `rootAccesClassement` directly. That stops it depending on whichever label happens to sit inside each panel. Second, the buy-popup loop ends with a second `(typePack.Try, 0, " Pack 10 Try ")` entry that repeats the first. The loop already switches popup type on every step, so the repeat adds nothing and can go.

One edge case: `t.Shows` on a panel root asks about the panel itself, not a descendant. I should confirm the helper treats an active root as shown the same way it treated the active child. Otherwise the looser path could pass while the panel is hidden, or fail while it is open. The two remaining `FindAll(...).GetComponent<UILabel>()` reads over lists stay as they are, since `Text` handles one path.

The check is that every class still passes unchanged in its assertions: the same "10", "45" and "Ami Test" labels, the same saved gold, bonus and owned-category values, and the same leaderboard order. That shows the shared helpers behave like the copies they replace. Also worth a quick search that no test file still defines its own `Text`, `Loaded` or saved-user reader.